The spin edit control has three input problems. Whole-number mode leaks between controls: switching one control to ForceInteger changes which characters every other instance accepts, so a decimal field can suddenly refuse the decimal separator. Typing a value that starts with the decimal separator, such as ".5", loses the separator and leaves "5" instead of "0.5". And when a value above Maximum is entered while the current value is already above Maximum, the out-of-range value is kept. Each control should follow its own mode, keep leading-separator input as a fraction, and never end above Maximum.

Today the ForceInteger setter rebuilds a static _validChars string from the current culture's decimal separator. In whole-number mode it cuts the string off at '+', which leaves only digits and '-'. Because the field is static, the most recent setter call on any instance decides the allowed characters for every instance. Both the text-filtering loop and the key handler read that shared string. There is a second problem: WPF probably sets the dependency property directly from XAML and bindings without going through the CLR setter, so the string may never be rebuilt at all in those cases.

My fix is to compute the allowed characters per instance, on demand, from the instance's own ForceInteger and from the culture at the moment of the call. I add a private GetValidChars that keeps the same truncate-at-'+' rule, and I drop the assignment from the setter. I could make _validChars an instance field that a property-changed callback keeps up to date, but that adds state that can go stale when the culture changes. The string is short, so building it on each call costs little. The key handler can call GetValidChars directly. The text-filtering code works from the TextBox, so it has to look up the owning SpinEdit through TemplatedParent and fall back to the static _validChars when there is no owner. That fallback is no longer written anywhere, so I still need to look at how _validChars is initialised and check that its default is sensible.

The leading-separator branch currently strips the separator and moves the caret to the end. The comment says a later check restores "0" only when the separator is all that remains. As a result ".5" becomes "5", which silently multiplies the value by ten. I will prepend "0" instead and move the caret one place right, so it stays beside what the user typed.

In the Maximum coercion, an over-range entry beeps and returns valueToCompare, the current value. That is correct when the current value is inside the range. It is wrong when the current value is already above Maximum, for example after Maximum has been lowered, because the stale value is kept. Returning the smaller of the current value and maximum keeps the documented example (Maximum 10, current 7, entering 12 gives 7) and clamps the other case.

Edge cases come next. In whole-number mode a leading separator now gets its "0", and then the loop drops the separator because it is not an allowed character, so ".5" probably ends up as "05". I need to check how that case is normalised afterwards and where the caret ends up. The caret increment assumes the selection was at or after the inserted zero, which holds because the zero always goes at index 0. Cultures that use ',' as the separator should work, because the string is built fresh each time.

Tests should cover these points. Two controls, one with ForceInteger and one without, must each accept or reject the separator according to their own setting, whatever order they were configured in. Typing ".5" must produce "0.5" with the caret after the 5. With current 7 and Maximum 10, entering 12 must give 7. With a current value above Maximum, entering a larger value must give Maximum.